In SQL mode the program connects to the chosen database, but a booking is not written to the configured SQL table. A booking should be inserted into that table, using the configured column names for type, user, date and time, article number, article text, location, quantity and the extra input. A column whose configured name is blank should be skipped. If the insert fails, the user should see the error, and the caller should be able to tell that the booking did not reach the database.

Form1 already holds the SQL settings: SQLTable, SQLConnectionstringNeu and one SQLFieldName/SQLFieldname value per column. It also holds the current booking in shared fields: myAktion, myUser, myDate and myTime, myArtNr, myArt_TextNeu, myLagerort, myMenge and myVG01. Form_SQL1 sets the connection string and OpenMode once a test connection succeeds. So what is missing is the write itself. I will add a public function on Form1 that pairs each field name with its value, drops the pairs whose name is empty, and builds the INSERT from what remains. Date and time go into the date column together, separated by a space.

I pass the values as parameters and do not concatenate them into the SQL. Article text and user names can contain quotes, and parameters also leave the conversion to the server. The parameter names use the array index, @p0, @p1 and so on, so they stay unique even when fields are skipped. Table and column names cannot be parameters, so they come straight from the configuration. Errors are caught and shown in a "SQL ERROR" message box, and the function then returns False so the caller can react. Connection and command sit in Using blocks. One edge case still needs a look: if every field name is blank, the statement has an empty column list and will fail. The callers in the booking path still need checking so they call this in SQL mode. A test should pin down that skipped columns do not shift the value pairing, and that a failing insert returns False after showing the error.